The method that saves a name and links it to this object keeps its two result codes in variables called ret1 and ret2. From those names alone you cannot tell which step failed. Both should be named for what they hold, the save result and the link result. Behaviour must stay exactly the same.

The method sets wfname.Name and calls Save, keeping the result in ret1. A negative value copies wfname.LastError into mLastError and is returned. Next it calls AssocNameToObject and keeps that result in ret2, handling a negative value the same way. On success it returns ret1, so a call that changed nothing can return 0. Because both names are opaque, the final return ret1 reads like it might be a mistake. The comment above it has to explain that it is intended.

I'm only renaming: ret1 becomes nameSaveResult and ret2 becomes linkResult. The control flow stays untouched, including returning the save result rather than the link result. That choice is deliberate, so I keep it. Existing tests should still pass unchanged. It is worth having one test that pins down the 0 return when the name text is unchanged.